Two retry loops in the archive index dataset fail silently when every attempt fails. The database save retries on lock or concurrency errors. The service call retries on InvalidOperationException. If all attempts fail, each loop just stops, and the caller assumes the work succeeded. I want exhausted retries to surface the failure to the caller, so a lost save or an unreachable service is not mistaken for success.

In the lock-retry block, the loop runs while needToWaitForLockRelease is true and currentAttemptCount is below Numeric.MaxRetryDbLockAttempts. OleDbException and DBConcurrencyException are caught, reported through ReportError, traced, and swallowed. The existing comment says so outright: the loop stops after 10 attempts, and the caller is not told. The service block behaves the same way for InvalidOperationException against Numeric.MaxRetryServiceAttempts. When the loop ends because the count ran out, the flag is still true and control falls straight out of the try. The cause is that the loop remembers nothing about the failure once it exits.

I'll keep the last caught exception in a local in each block. After the loop, if the flag is still set and an exception was recorded, I rethrow it. The null check matters for the edge case where the loop never runs or exits without an error. Rethrowing the real exception is better than raising a new generic one, because callers and the outer handlers keep the original type and message. The rethrow happens inside the existing outer try, so it lands in the catch (Exception exc) below. I still need to check that this catch logs and rethrows rather than swallowing, or the fix has no effect. Tests should make every attempt fail and assert that the caller sees the exception. They should also check that a success on a later attempt does not throw.